The Talent type is now a top-level class instead of a class inside a Talent namespace, so NodePanel no longer compiles. NodePanel should build again, and its party stat totals and talent-buff highlighting for troops should behave exactly as before.

Right now NodePanel brings in the Talent namespace with a using directive and spells the class as Talent.Talent. It does this both for the list that gathers the party's talents and for the loop that asks troop.IsTalentRelevant(talent) before setting isStatBuffed[targetStat]. With Talent as a plain top-level class, both the namespace import and the doubled name stop resolving.

I could qualify every use in the file. However, other unqualified names in this file probably came from that namespace and are likely nested inside the Talent class now. Switching the directive to using static Talent keeps those names in scope without touching each call site. The Talent.Talent spellings then become plain Talent.

Other files that still use the old namespace will need the same fix, so I should search for them. A test should check that the project compiles and that a party with a relevant talent still marks the right stats as buffed.